The GC2030 configuration code no longer builds against the current shared definitions. The enum members and unit-string identifiers it refers to have been renamed, so it fails to compile. Examples are the power-on mode used as the default for the system start mode and the "minutes" unit key used for start, prep-run wait, stop, flow-off and sleep times. The configuration classes need to compile again and keep presenting the same fields, ranges and units, so that instrument settings still load and display correctly.

The system settings constructor builds its items through the GCGenericData wrappers. SystemStartMode is an EnumDataSimple<PowerOnWay> that defaults to PowerOnWay.SystemOnAndDetOn. StartTime, PrepRunWaitTime, StopTime, FlowOffTime and SleepTime all get their unit label from unitString.Get(UnitStrings.Eid.MIN). Each keeps its own default, its minimum of 0 or 0.1, its maximum of 6000 or 9999 and its 0.1 step. Neither SystemOnAndDetOn nor Eid.MIN resolves any more, so the file fails to compile. The same break shows up elsewhere in the configuration namespace. Sibling classes use Eid.min or Eid.MIN, and enum members like DET_NO_NONE, GCZ_INJ_NONE and NORMAL_MODE are gone.

Every reference should point at the identifiers that exist now, and nothing else should move. The minute label becomes UnitStrings.Eid.Unit_min everywhere. That also settles the MIN/min spelling split between files on one key, which is better than adding an alias. For the start mode, the available member is PowerOnWay.Auto, so that becomes the default. This one needs care. Auto may not mean the same thing as "system on and detector on", and I should check the enum's definition and resource text to confirm the power-on behaviour a new configuration shows is what we intend. The arguments that follow stay as they are: the enum provider, true, and this.IsReadonly(). The numeric arguments and the startTimeCondition, flowOffTimeCondition and sleepTimeCondition gates also stay untouched.

The other configuration classes need the same treatment. The timer settings use unitStrs.Get(UnitStrings.Eid.min). The backlight timeout uses MIN. The detector and injector modules use the renamed DetNo, Inj_ID and DualMode members. Some wrapper constructors now take differently named parameters, such as available, isAvailable, unit, min, max, increment and conditionDataID, so the named arguments have to follow. The injector module's using directive for GCAcquiredData probably has to become a using static. I should also search the whole solution for any remaining old member names.

A test should build each configuration object and check four things. StartTime, PrepRunWaitTime, StopTime, FlowOffTime and SleepTime report the Unit_min label. Their minimum, maximum, step and default values are as before. SleepTime still rejects values below 0.1. SystemStartMode defaults to PowerOnWay.Auto and is still governed by IsReadonly().